The tests build the expected log line format (key right-aligned to 40 characters, then " : " and the value) by hand in several places. One test file has a private helper for it, and a form test spells the padding out inline. This format should be defined once and shared by the tests, so that a future change to the log layout only needs one edit.

The form test switches the FlowLayoutPanel's ComboBox to index 1 and then checks the log lines. It builds each expected line itself with "Bitpix".PadLeft(40) + " : 16", and does the same for "Header data" and "File Name". Another test class has its own private static Line(key, value) that produces the same string. So the 40-column layout is encoded twice. If the production formatter changes, the two copies could drift apart without anyone noticing. I'm moving Line into the shared TestFiles helper as a public static method, next to Write, because every test already uses TestFiles for fixtures and descriptions.

Then I point every call site at TestFiles.Line. That covers the Bitpix, Header data and File Name checks in this test, including the Array.IndexOf lookup that asserts the line before "jupiter.ser" is blank. In the other class I delete the private copy and update its Equal/Contains/IndexOf calls. The 43-space continuation lines for the XISF header are a different format, so I leave them as they are. The tests' meaning does not change; they should pass exactly as before.